The data library that this users endpoint reads from has renamed its namespace from LANNEZO3 to MEKM3, and its generated dataset types and UI table enum have been renamed with it. The users code still refers to the old names, so it no longer builds against the current library. The users listing needs to work against the renamed library, with and without a group, with subgroups, and with all existing filters. Its output must not change. The other modules that use the same types, such as statistics, battery user groups and the User model, need the same update.

This code lists users in two ways. Without a group id, it refreshes the Dg, Dt, UserLinks and Users UI tables through FillUITable, plus DsysCard when s or alarms is set and DocumentsCsv when s2 is set. It then walks either the Users default view or the UserLinks view filtered by "IsUser=1 AND Deleted=0". With a group id, it refreshes the same tables and then either walks up each link's group parents to decide whether the group lies in the requested subtree, or takes only the direct members. Every typed row it touches is a DataSetLannezo3.UsersRow, UserLinksRow or UserGroupsRow, usually spelled with the LANNEZO3 prefix. The table selectors are Lannezo3DataSet.UITables members, and the null date is LANNEZO3.Globals.NullDate.

The data library now exposes these under MEKM3: DataSetMekm3 holds the row types, Mekm3DataSet.UITables holds the table selectors, and MEKM3.Globals holds NullDate. The old names no longer resolve, so this file and its neighbours fail to compile. Nothing about behaviour is wrong. This is purely a name migration, and the logic should come through it untouched.

I could try to hide the rename behind a namespace alias, mapping LANNEZO3 to MEKM3. That only covers the namespace part, though. DataSetLannezo3 and Lannezo3DataSet are type names that changed too, so I would need extra type aliases in every file, and they would keep the stale names alive. I would rather replace the references directly. Where the code used a fully qualified name I keep it fully qualified under MEKM3. The unqualified DataSetMekm3.UserLinksRow uses rely on the using directive, so the old using has to become a using for MEKM3. The member Api2.Data.Database.dsLannezo3 keeps its name here. It is a property of the database wrapper, not a library type, and it probably gets renamed, if at all, in its own change. I leave it as it is.

A few spots need care. The local Filter function takes a UsersRow parameter, so its signature has to move along with the call sites. The md and md2 dictionaries in the subgroup branch name UserLinksRow twice, once in the declared type and once in the constructor, and both must match or the assignment fails. The FillUITable call inside the ungrouped-links loop also uses a UITables member and the null date, and is easy to miss. The row filters, the Guid.Empty seeding of md, the parent walk and the deleted checks stay exactly as they are.

Other files need the same treatment. The statistics module refreshes Module and Graph and casts to ModulesRow and ModulLinksRow. The battery user group module works with UserGroupsRow and refreshes UserGroups, and its old imports of the LANNEZO helper namespaces need a look, since they have to be replaced with whatever the MEKM3 library offers now. The User model's constructor takes a UsersRow and iterates nmUserClassRow. Because User is constructed from this file with the new row type, the constructor signature and these call sites have to change together, or nothing builds.

A test should first confirm that the project compiles against MEKM3. After that, it should pin down that the users listing returns the same set for four cases: no group, a group with subgroups (including a user linked at a deeper level and a link with an empty group), a group without subgroups, and a combination of filters such as locked plus a comma-separated firstname list. Those paths are where a wrong row type would surface as an invalid cast at runtime rather than as a compile error.